Several things in the main game window need fixing. Starting a new arcade game resets the level to 1 but keeps the difficulty the player had reached, so level 1 can come up on Hard instead of Easy. When a hint completes an arcade grid, the victory is handled before the 10-second hint penalty, so the two happen in the wrong order. Every hover over the time bar or a special cell also creates a new, never-released tooltip, and the modal dialogs (help, about, hall of fame) are never released after closing. The game should behave correctly and stop leaking these objects.

The hint handler currently calls SudokuGame.GetHint, refreshes the grid, and in arcade mode (game mode 1) immediately checks SudokuGame.CheckArcadeVictory and calls ArcadeVictory. Only after that does it apply the per-mode bookkeeping. In arcade mode that means taking 10 seconds off arcadeTime and writing "Hint provided! 10s subtracted to game time!" to lblStatus. When the hint fills the last cell, the level transition runs first and the penalty lands afterwards. So the penalty probably hits the next level's fresh timer, and the status text overwrites whatever the victory set. I will move the victory check to the end of the handler so the hint is fully charged before the level ends. I am not changing the check itself, only where it sits.

The new-game handler in arcade mode calls _profile.SetLvl(1) and updates the title, but it leaves the difficulty alone. As the player advances, the difficulty probably rises with the level, so a restart after reaching level 16 on Hard still produces a level 1 with Hard's number of blanks. I will reset the difficulty to "Easy" next to the level reset, using the existing SetDifficuty name. This only works if grid generation reads the difficulty later in the same handler, so I still need to check the order there. The comment should also say that level 1 is played on Easy.

Each pbarTimeBar_MouseHover creates a new System.Windows.Forms.ToolTip, and so does the special-cell hover for each of the red, blue, green and yellow branches. None of these is disposed, so every hover leaves one more tooltip alive. I could dispose each one after use, but then the tip would disappear before it shows. Instead I will declare one toolTip1 field and create it in InitializeComponent with this.components as its container, so it is released when the form is disposed. Every hover then only calls SetToolTip with new text on that single instance, which also stops several tooltips stacking on the same control.

The help, about and two hall-of-fame dialogs are opened with ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handles and images stay around until finalization. I will call Dispose right after each ShowDialog returns. That covers the help form, which is created in one of two branches, the about form, the completion path in classic mode, and the "Time's up!" path. In those last two, Hide() still runs afterwards on the main form, so disposing the dialog first is harmless. The same pattern applies to the hall-of-fame form opened from the start screen. The dialogs' own Dispose overrides should also release their BackgroundImage, or disposing the form still leaves the image behind.

While working in this area, the arcade chain reaction in ArcadeCheckGrid needs attention too. The box case skips every cell that shares the row or the column with the origin (i != x && j != y), and it has no "already opened" guard. A box, row and column cycle of special cells can therefore recurse without end. Each special cell should open once and no more. The grid shuffler also has bounds that can never pick the last option, "miniDiagonal" and the column swap, because Next's upper bound is exclusive.

Tests should pin down the following. After setting level 16 and Hard and then starting a new arcade game, the level is 1, exactly 30 cells are blank, the title reads "Sudoku+ [Tess] - Level 1", and arcadeTime is 200 seconds. A box, row and column loop of special cells should finish without an exception and open exactly the union of those regions. The dispose and tooltip changes are hard to assert directly, but hovering should still set the expected tooltip text.